The CAN timer dialog's Confirm button closes even when saving the selected row fails. The user's edits are lost, and the status message explaining why they were rejected is never seen. A rejected save can also leave the stored entry half-changed: its channel updated, the rest not. The stored ID ignores the frame type's 11- or 29-bit limit, so "FABC" on a standard frame is kept as 0xFABC. The DLC clamp on opening also checks the wrong value. Confirm should keep the form open on error, saves should be all-or-nothing, and IDs should fit their frame type.

Today btn_confirm_Click calls btn_modify_Click and then always calls this.Close(), whatever ended up in lb_status. Inside the modify path, the channel from com_channel is written straight into Form1.bOARD_CFG_Union_Can.para.cAN_TIMER_TABLE_T.can_timers[selectIndex].channel before any of the later checks run. When a later field is rejected and the method returns early, the shared table holds the new channel while every other field keeps its old value. Further down, new_timer.id is rebuilt from the four bytes parsed from the padded text. That value is never limited to the frame type, even though zid, computed above, is already masked to 11 or 29 bits.

I'll drop the early channel write and let the channel travel with the whole entry. The comment says that entry is written at the end, but I should confirm the final assignment really copies new_timer into the table, channel included. I'll set new_timer.id from zid rather than reassembling bytes, so "FABC" as a standard frame becomes 0x2BC. The grid display that follows formats new_timer.id, so it will show the masked value too.

For Confirm, I'll call modify and close only if lb_status is empty afterwards. I could instead change modify to return a success flag. Reading lb_status matches what the filter dialogs do and keeps the change small. One risk remains: if modify doesn't clear lb_status on success, an old error would block closing. That needs a look, or I should clear it before the call, as the filter forms do. An empty data box would otherwise fail the save. The comment says a second modify click would save it as 0, so Confirm fills in 0 first to give the same result. Grid cells written before an early return still keep their new text; that isn't addressed here.

The DLC clamp on open checks and resets UtilParam.send_dlc_old, but then fills cmb_dlc from send_dlc_group_old. The clamp must act on send_dlc_group_old. A test should select a row, enter "F1AB" with an out-of-range delay such as 70000, and press Confirm. The dialog should stay visible with param_141_str in lb_status. Then, with a valid delay, Confirm should close and store the masked ID and the entry unchanged apart from the intended fields.